In the Tura boss fight, both rooks move each turn, but the turn ends as soon as either rook finishes. When one rook has a longer walk, the next turn starts while it is still moving. The turn should end only after both rooks have arrived.

In ShahmatRulesBossTura, the two-rook branch calls StartMove on both shahmatEnemy entries and sets totalEnds to 1. The comment beside it says only one EndMove is awaited and that the first to finish starts the next turn. As a result, the rook with the shorter walk cuts its partner's move short. Setting totalEnds to 2 makes the rules wait for both EndMoves, so the last rook to arrive starts the next turn. I'll update the comment to match. This fits the counter that already exists, so I don't need per-rook completion tracking.

The test uses Tura to create two rooks, moves b's first waypoint farther away, and walks the player to (0,0,37). On the second turn, rook a arrives after about a second while b walks about 2.5 s. After 4.3 s, a should be parked at (-4,0,44) and b's AIStatus should still be "move". After another 1.9 s, a should have moved on to (-4,0,40) and b should be at (6,0,44). The fact that a moves on only after b arrives is what shows the turn waited for both. The single-rook path, and what happens once a rook is removed at 500 HP, probably need a look to make sure the count of 2 never waits on a rook that isn't moving.